Decoding a flags byte into an enum breaks in two ways. If the enum's underlying type is anything other than byte, it fails at runtime. If no member's bits match the byte, it throws, even from the OrDefault readers. I want any underlying type to be accepted, and a byte that matches nothing to give the value 0 instead of throwing, so callers can rely on the non-throwing variants.

Today GetEnum loops over Enum.GetValues with a foreach typed as byte. That unboxes each boxed enum value straight to byte, so an enum with an int, short or long underlying type throws at runtime. The matching members' names are joined and passed to Enum.Parse. When nothing matches, the joined string is empty and Enum.Parse throws. This hits ToEnumOrDefault too, because it passes its default through GetEnum: a default of 0 on an enum with no zero member throws. I will iterate the members as Enum and convert each one with Convert.ToInt64. That works for every underlying type, including unsigned ones that fit in Int64. A member above 255 or below 0 then simply fails the mask test against the byte. I keep the member itself for Enum.GetName, not the numeric value. Passing an Int64 to GetName would not match the enum's type, while the boxed member does.

When nothing matches, I return default, which is 0, rather than calling Enum.Parse. That gives a value even when T declares no zero member. Bits with no declared member are still dropped, and the " ," separator is unchanged. The doc comment on ToEnumOrDefault needs updating, since a 0 default no longer throws. Tests should cover an int-backed enum, a byte that matches no member, an enum with no zero member, and a member above 255 being ignored.